The product split item query joins spec data without limiting it to the current domain. So when another domain has a spec with the same ProductSpecID, the wrong spec text can appear, or rows can repeat. Spec lookups should be scoped to the item's own domain.

The query that loads IVT_ProductSplitItem rows left-joins BSC_Product as b and BSC_ProductSpec as c. The spec join's condition compares a.DomainID with b.DomainID, not with c.DomainID. That term never constrains c. It only restates the product join, so the spec join is filtered only by a.ProductSpecID=c.ProductSpecID. If ProductSpecID values are unique only within a domain, a split item can match specs from other domains. The row can then repeat, or ProductSpecText can come from the wrong tenant. When the product join misses, b.DomainID is null, the condition fails, and the spec text goes missing even though the spec exists.

The fix is to compare a.DomainID with c.DomainID, matching how the product join already scopes b. Reordering the joins would not help. The same copy-paste slip appears in the product combine, stock profit/loss, receipt and payment item queries, so those get the same correction. A test should give two domains the same ProductSpecID with different text and check that exactly one row comes back with the current domain's text. It should also check that an item whose product row is missing still gets its spec text.